In the corrosion data editor, typing text that does not parse into the front or back corrosion value, in either total-loss or rate mode, or into the Z altitude, does not behave properly. These setters fall back to a NaN length, and the UnitsNet quantity types do not hold NaN. A bad entry should keep the value as it was and still show the usual field error message, without breaking the view model. The same behaviour is wanted in the other durability screens (anchor, anchor and bolt, sheet pile) so that invalid input is handled the same way everywhere.

The setters for CorrosionValueFront, CorrosionValueBack and Z pass the raw text to SetProperty. They also pass the current field, the property name, a DataValueType, a fallback quantity, a parser, an error predicate and an error message. For each of these setters the fallback today is Length.FromMillimeters(double.NaN). The comments around them say the idea: unparsed text becomes NaN, and the IsNaN check then flags it with CorrosionTotalError, CorrosionRatesError or ZCorrosionError.

That idea relies on a Length being able to hold NaN, and UnitsNet does not allow that. So the fallback itself is probably the problem. Whether the value is built eagerly at the call site or only on a failed parse, it goes against what the library accepts, and a bad keystroke can probably fail before the validation message is ever set. The comments in the related anchor and sheet-pile setters say the same thing directly: UnitsNet holds no NaN.

The smallest fix that fits how SetProperty is already used is to pass the field being assigned as the fallback. Then a rejected entry leaves the stored quantity as it was. I could teach SetProperty to take a nullable fallback, or wrap the result in an optional. But SetProperty is shared by many view models, and the call sites already hand it the current field as the second argument, so reusing that field costs nothing. Making the fallback a zero length would be worse, because it would silently overwrite real data with a plausible-looking number.

There is one trap in the corrosion setters. Each branch writes a different backing field: _corrosionValueFrontTotal or _corrosionValueFrontRates, and _corrosionValueBackTotal or _corrosionValueBackRates. The fallback has to be the same field that branch writes. Otherwise switching between total loss and rates (or EC3, which uses the total branch on the back) would copy one mode's value into the other. For Z, the fallback is _z, and the predicate stays x.IsNaN() || x > ZTop, so an above-top altitude is still caught by the predicate as before. The IsNaN parts of the predicates stay too. I still need to check whether the parsers (ToMillimetersOrMils, ToMetersOrFeet) can still produce a NaN anywhere. I also need to check how SetProperty records the error when parsing fails, so that the error message still appears now that the fallback is a valid old value instead of NaN. The RaisePropertyChanged calls and the OnDataChangedMessage for Z stay as they are, so the displayed text refreshes from the kept value.

The same NaN fallback appears all over the durability view models. In the anchor data it is in ZAnchorMainWall, ZAnchorWall, Ruls and Rsls. In anchor and bolt it is in FilterDiameter and FyFilter, and in sheet pile in ZWFront, ZWBack and L, plus more that I still have to go through. They all get the same treatment, each with its own field as the fallback. The nearby comments that describe a NaN fallback need rewording where they would otherwise mislead, as has been done in the anchor and sheet-pile setters.

Tests should cover a few cases. Set a valid corrosion front value in total-loss mode, then assign unparsable text. The stored value must be unchanged, no exception may be thrown, and the CorrosionTotalError entry must be present. Repeat this in rates mode with CorrosionRatesError, and for the back value including EC3. Check that a bad entry in one mode never changes the other mode's field. For Z, unparsable text must keep the previous altitude, and a parsable value above ZTop must still be rejected with ZCorrosionError.